The archive lookup that walks up a file's parent directories, and the helper that reads and decodes an entry's bytes, are hard to follow. Their local variables have meaningless names such as text2, text3, text5, filename2 and num, and the directory-trimming step goes through an extra temporary. I want these two methods to read clearly so the next person can see at a glance what each value holds. Behaviour must stay exactly the same: same archives tried, same entry names, same null results.

InnerRead walks from the directory part of `filename` upward using `FileSys.GetDirName`. It stops when the directory name is not shorter than the path. On each step it takes the pure file name of the current `filename` and returns null if that is null. It picks the entry name: the file name on the first pass, and after that the entry remembered from the previous pass. It then trims the last character off the directory, appends `ExtName`, and calls `Read` with that archive name, the entry and `bRead`. On a miss it remembers the entry and makes the trimmed directory the new `filename`. The logic is fine. The problem is that `text2`, `text3`, `text4`, `text5`, `tempText` and `filename2` say nothing about their roles.

I'll rename them to `entry`, `dir`, `name` and `lastEntry`. I'll also drop `tempText` and `text4` by trimming `dir` in place and building the archive name inline in the `Read` call. Doing the trim after the null check changes nothing. The null case returns before `dir` is used again. `Substring(0, dir.Length - 1)` cannot go out of range, because the loop only runs while `dir.Length != 0`. `GetPureFileName` still receives `filename`, not the directory, as before. I considered restructuring the loop, but that risks changing which archives are tried, so I'm keeping it as a pure rename. In the reading helper, `num` becomes `read`. The checked cast, the short-read null return and the `Module1.fk` call stay as they are.

A test should look up a file nested a few directories deep and confirm the same archive names and entry names are tried in the same order. It should check that a hit at an upper level is returned. It should also confirm that a truncated entry still yields null rather than partial data.